Several names in the file service say less than the code does, and that makes it easy to misread. The helper called after a rename or move is named only for favorites, though it updates more than one kind of stored path. The trash container name is called a "token". A SQL parameter named for "now" actually carries the file's modified time. The storage marker filename is a bare string literal. I want these names to say what the values are, with no change in behaviour, so that later edits to rename, move, trash and reconcile don't go wrong from misreading them.

After a rename or a move, the file service updates the catalog rows with UpdatePathPrefix and then calls MoveFavorites. That helper's own doc comment says it runs two pieces of work, each in its own try, so a failure in one is logged and the other still runs. The name covers only one of them. A reader going through the rename or move path would assume only favorites follow the file, and might add a separate call for the other stored paths that duplicates work the helper already does. I'll rename it MoveStoredPaths. It has two call sites, rename and move, and both pass the same arguments, so both switch to the new name and nothing else changes.

In the trash routine the container directory name is held in a variable called token. The comment above it already calls it "the container name": a UTC timestamp, an underscore and part of a GUID, cut to 40 characters. "Token" suggests a secret or a handle, which it is not. It is also the prefix of the stored TrashPath, and restore code probably splits on it. I'll call it containerName so it matches the comment and sits naturally beside containerPath. The value and the format of TrashPath stay exactly as they are.

In the reconcile routine the insert binds created_at to a parameter named $now, but the value is disk.Modified, the same as $modified. Someone reading the SQL would think created_at is stamped with the current time. Renaming the parameter to $createdAt makes the mapping read correctly and leaves the stored value the same. Both the placeholder in VALUES and the AddWithValue call have to change together. If they don't match, SQLite will either fail or bind nothing, so this is where a typo would break things at runtime and not at compile time.

The same routine checks that the storage root holds ".synevia.json" before touching any row, and returns 0 otherwise. I'll replace the literal with IrisPaths.MarkerFileName so the check and whatever code writes the marker agree on one name. The edge case that matters is that this constant must hold exactly the same filename. If it differs even in case on a case-sensitive filesystem, every existing root fails the check and reconcile quietly does nothing. I need to confirm the constant's value before relying on it.

The same kind of cleanup is going into the related services at the same time. The invitation hash helper stops being called HashCode, which collides in the reader's mind with the framework type. The send-window tuple field becomes WindowStart. The guest-link failure tuple gets named fields. The literal quota moves to UserService.DefaultQuotaBytes. None of these reach into this file, but I'll keep the naming style consistent with them.

Tests should pin the behaviour, not the names. Renaming or moving a file should still carry its favorite, and any other stored path the helper updates, to the new relative path. Trashing should still produce a TrashPath made of a 40-character container, a slash, and the item name. Reconcile on a root that has the marker should insert rows whose created_at equals the file's modified time. On a root without the marker it should still return 0.